The Codabar start/stop check in the barcode conversion tests `EnumSymbolTypes.Codabar` twice in a row, and a file-type check elsewhere repeats `EnumFileType.HeadTail`. These duplicated comparisons are dead code that hides intent and trips analyzers. They should go, with no change in behavior.

When `AutoStartStopBehavior` is `Use`, the condition that decides whether to convert Codabar start and stop characters checks whether `oTarget.BarcodeType` is `Codabar` or `Abc_codabar`. The `Codabar` comparison appears twice, so the OR has a redundant term. I did ask whether the second term was meant to name another Codabar-family symbol type that is now missing. The only related type the condition mentions is `Abc_codabar`, and I have no evidence of a third one, so I treat it as a copy slip and delete the duplicate instead of guessing at a new type. If the enum does hold another Codabar variant, that would need a separate, deliberate decision.

The path-building code in another file has the same problem: `HeadTail` is compared twice. I clean it up there too, and the set of file types that reach the extension-swapping branch stays the same. A test should confirm that `Codabar` and `Abc_codabar` still get start and stop characters from `ConvertCodarbarStartStop`, and that other symbol types do not.